The SVG plot writer produces broken output when titles or plot names contain characters such as &, < or quotes. The file will not parse as XML. Plot colours made from RGB values also come out wrong, because they have no colour name. Titles and curve names should appear literally, custom colours should render correctly, and the unit test should cover both cases.

Right now the writer builds the SVG by concatenating strings. The main title, the sub title and both axis titles go straight into `<text>` elements. The curve title `tac_title` goes raw into an `xlink:title` attribute and into a `<title>` element. So a name like `tac & "<1>"` or a title like `Main & <sub>` yields an ill-formed document. I will run each of these strings through `SecurityElement.Escape`, which handles &, <, >, double quotes and apostrophes. That one helper covers both element text and double-quoted attributes, so I don't need separate escaping paths. I need to add `using System.Security`.

The colour is a separate bug. `c.Name.ToLower()` is fine for named colours. A colour built with `Color.FromArgb` is not named, though, and its `Name` is probably a hex ARGB string, which is not a valid SVG colour. I will keep the name for `IsNamedColor` colours and otherwise write `#` plus the low 24 bits of `ToArgb()` as six hex digits. This drops alpha.

The test should set a title and a plot name containing &, <, > and quotes, and confirm that the file loads in `XmlDocument`. It should check that the output contains `Main &amp; &lt;sub&gt;`. It should also check that FromArgb(0,128,0) gives a `stroke` of `#008000` on the first `g` element. That last check assumes the first `g` carries the plot colour, which I still need to confirm.